The player's camera looks straight along +z, but the controller reads the stick turned 45 degrees. So pushing up on the stick moves the player diagonally on screen instead of up. The camera should turn to match the controller, so that up on the stick is up the screen and movement feels right.

Right now the camera sits at (0, 20, -12) with a rotation of Euler(55, 0, 0). MultipleTargetCamera keeps that same offset in all four offset slots. The player's input is turned 45 degrees about y, so screen-up and stick-up disagree. I could un-turn the controller instead, but the stick's turn is the intended feel, so I turn the camera to match it. I rotate the offset vector by Euler(0, 45, 0) and give the camera a yaw of 45 alongside the 55 pitch. I compute that turned offset once and use it for the starting position and for offset1 through offset4, so the follow logic does not snap back to the old unturned offset.

Turning the view changes what falls in frame. Tests that assumed the old framing need a look. The movement test should check the walk direction against Camera.main's forward flattened onto the ground, not a hardcoded 45-degree vector. That pins down the real claim: stick-up walks along the camera's ground look. Enemy-targeting and spotter tests may need enemies standing closer to get into frame. The door-marker test may need more settle time.